Percent fields display incorrectly. A value of zero with zero percent decimals shows as an empty string or a bare "%" instead of "0" or "0%". Plain Percent fields with no mask are also formatted using the price format instead of the percent format. Percent values should display consistently and never come out blank.

When PercentDec is 0, the code builds PercentFormat and PercentSymbol from "###,###,###,###,###,###", with "%" appended for the symbol variant. In .NET custom numeric formats every "#" is optional. Zero, or any value that rounds to zero, therefore produces an empty string, or just "%" when the symbol is used. Replacing the last placeholder with "0" forces at least one digit and leaves the grouping unchanged. The nonzero-decimal branches build their strings some other way, which I still need to check, but the zero-decimal case is the one that empties out.

There is a second problem in the value-to-string switch. The FieldType.Percent case falls back to FieldTypeFormat.PriceFormat when no mask is given, so percents pick up the price decimals. It should fall back to PercentFormat, which matches what the PercentSymbol case probably does. Tests should cover zero and fractional values below 0.5 with PercentDec 0 (expect "0" and "0%"), large values to confirm the grouping, and a Percent field with an empty mask to confirm it uses the percent format.